The quick purchase page still uses old names for the purchase verdicts and the funds answers: InsufficientDrawerFunds and FundsAnswer.Cancel. The shared enums now use other names, so the page needs to match them. Only then does the shortfall retry loop still compile. It must also keep working when an account or the cash drawer runs short.

The shortfall loop in the quick purchase submit keeps asking for guidance while four things hold: the guarded outcome is Executed, the purchase result is InsufficientFunds or InsufficientDrawerFunds, funds guidance is available, and money is still being paid. It stops when the answer is FundsAnswer.Cancel. The shared enums have been renamed. The drawer shortfall is now PurchaseVerdict.ExceedsDrawer, and the step-back answer is FundsAnswer.Back. The same renames show up in AddSerialsViewModel and NewTransferViewModel, and elsewhere on this page: Applied, PaidExceedsTotal, and the CustomerOwes balance direction. So the loop has to use the new members, or the page will not build.

The rename should keep behaviour the same. A drawer shortfall must still start the loop, and choosing Back must still break out, leaving the short outcome to show as a refusal. A test should check three things: a drawer shortfall opens guidance, Back ends the loop with the refusal, and OtherAccount and PayAnyway still act as before.